When the media view is cleared, the outer continuation runs on a thread-pool thread. It then tries to pick up the UI synchronization context and reset UI-bound state there, which can throw or misbehave. Separately, the read-only flag reported with media command state should come from the data manager's static state.

In the clear path, the outer continuation is scheduled with TaskScheduler.Default. Inside it, we set _mediaListView.MediaContainer to null. We also call TaskScheduler.FromCurrentSynchronizationContext() for the inner continuation that calls View.UpdateMedia(). On a pool thread there is no synchronization context, so that call probably throws InvalidOperationException. Even if it didn't, touching the list view off the UI thread is wrong. Scheduling the outer continuation with FromCurrentSynchronizationContext(), captured while we are still on the UI thread, puts both the reset and the inner scheduling on the UI context. Marshaling individual calls by hand would add noise and still leave the inner scheduler call broken.

In the populate path, e.IsReadOnly reads _dbManager.IsReadOnly. I want it to read DataManager.IsReadOnly so the value comes from the shared static state. Whether _dbManager is still needed elsewhere in this file needs a look. A test should check that clearing the view on the UI context finishes without an exception and that UpdateMedia runs on that context.